The mail panel's calls that remove mail entries from the scroll list name their arguments (forceList, targetIndex, maxItemNum_), and these names probably no longer match how RemoveItem is declared, so the code fails to build. Mail removal should build again and work the same way.

When mail is erased, MailPanel calls list.RemoveItem on either the mail object's IUIListObject or null. It passes false, targetIndex and mailItemList_.Count as named arguments and keeps the returned forceScroll. Another call site passes the same second bool slot as isDestroy:, not forceList:. So the names used across the project disagree, and the current declaration probably matches only one of them, or neither. Named arguments tie each call to the exact parameter names, so any rename breaks callers like this one.

I'll switch both calls to positional arguments and the raid search call as well. Renaming the arguments to the current names would fix the build but leave the same fragility in place. Before I do, I need to check that the declaration really lists the bool second, the target index third and the maximum count fourth. Named arguments hid the parameter order, and a silent swap between two int parameters would still compile. A test should remove mail both with and without a found mailObj and confirm that the removed rows and the forceScroll result stay as they were.